Several CNT classes receive error text through out variables whose names suggest something else, such as "extra info", "XML" or "file name". This hides the fact that the text becomes an exception message and invites misuse. The variables should be named for what they hold.

In the invoice-saving block, lFattura.GetHtmlStringFromXmlDocument is called with an out variable named lExtraInfo. When the call returns false, lExtraInfo is passed straight to new Exception. So the variable holds the failure text, not optional extra data. A reader could reasonably try to use lExtraInfo on the success path, or miss that it drives the exception message. I am renaming it to lHtmlErrorMessage. That ties it to the HTML conversion, because lHTML sits right next to it, and it says plainly that it carries an error message.

Behaviour does not change. The call, the out order and the throw stay the same; only the local name changes. The same kind of misnaming appears elsewhere, in GetXml's myXML and Documento.GetInfo's myFileName, so those get renamed in this pass too. I don't see anything worth a new test here. Existing tests that check the exception message when HTML generation fails should still pass unchanged, and it compiling is the main check.